The product database classes disagree on how they name parameter types. The same kind of setting, an 8-bit colour or brightness value from 0 to 255, is tagged as an enum in one product, as an unsigned type in another and as a raw default code in a third. The mode selector is tagged differently again in each. Tooling and reviewers cannot compare equivalent parameters across products, and the plain values here are even typed as enums. I want every product to describe the same kind of parameter with the same shared parameter-type name, so equivalent settings read and behave the same everywhere.

In this file each Par_Vo7x constructor calls Initialize with a ParameterType. Par_Vo71 through Par_Vo75 are plain numeric slots: 0 to 0xff for the R, G and B variants and 0 to 0x3f for Par_Vo75. Even so, they pass ParameterType.PT_Enum. Par_Vo76 is the real option list, with values 0 to 4 and the sixth argument matching Text_Comfort, and it passes PT_Application_Mode. Par_Vo77 is the two-byte variant, passing 2 and 0xffff, and it uses PT_Value. Each label reads sensibly on its own, but none matches the names the sibling product files use for the same slots.

The cause is that every product database grew its own spelling of the type. I can see PARAMETER_TYPE_UNSIGNED and PARAMETER_TYPE_ENUM in one sibling, Default_0x2000 in another, and Enum and UnsignedValue in a third. Those siblings have the same structure as this file: the R/G/B trio with sixth arguments 0, 0x76 and 0xff, a 63-limit variant, and an enum mode selector. So a constant-value slot is PT_Enum here and "unsigned" or "0x2000" elsewhere. That inconsistency is the real bug. The plain values in this file being labelled as enums is a wrong classification, not just a naming difference.

My fix is to move every product onto one shared set of ParameterType members. The plain 0 to 255 and 0 to 63 values become V_CONST, the option lists become ENUM, and the two-byte value becomes V_FLOAT. The siblings are converging on V_CONST and ENUM for the matching slots, and this file should follow. I could instead add aliases so PT_Enum and the other spellings keep compiling. That would keep the per-file vocabularies alive and let them drift again, so I prefer one name per meaning. I leave every other Initialize argument alone: the first argument (200, 201, 202), the limits, the sixth-argument defaults and the text keys. Only the type changes, so each parameter's visibility and value range stay the same.

Some edge cases need care. Par_Vo71 and Par_Vo75 share the first argument 200 with the R variant. They are separated only by their Exists conditions on parameter 22, so they must keep identical typing to their siblings, or the same slot would change type depending on configuration. For Par_Vo77 I map PT_Value to V_FLOAT. I should confirm that the corresponding two-byte entries in the other products map the same way, since those hunks are cut off past the point I can check. The comment on Par_Vo76 still calls it "the only variant typed as PT_Application_Mode". That wording names the old type and probably needs a look so it doesn't mislead.

Beyond this file, every other product database has to be converted in the same pass, and several are already underway. Any code that switches on ParameterType values needs the same review, such as serializers, UI editors and validation. A branch keyed on PT_Enum or PARAMETER_TYPE_UNSIGNED would silently stop matching once those members go away or change meaning. If the old members are removed from the enum, the compiler will flag leftovers, which is the safer outcome.

A test should check, for each product, that the R, G and B colour parameters and the 6-bit variant report the constant-value type. The mode selector should report the enum type, and the two-byte variant should report the float type. The test should also assert that limits, defaults and text keys are unchanged from before. Ideally a single cross-product check confirms that parameters with the same text key and range resolve to the same ParameterType in every database.